The iOS crash-file tests each repeat the same setup by hand. They build an IosExceptionHandler, register its crash listener, raise an exception, read and parse the JSON crash file, then disable the listener and delete the file in a finally block. The crash-file path and the read helper sit on JobTests, and the truncation test borrows them from there. This is noisy and easy to get wrong when someone adds a new crash test. I want one shared way to run "register, raise, read, clean up" so each test only states what it raises and what it expects.

At present CrashFile_CutsNameReasonAndStackTrace and J10_UnhandledExceptions_AreWrittenAsJsonCrashFile both build an IosExceptionHandler with an IOSLogger and call RegisterCrashListener. They raise through the handler and parse the file with JobTests.ReadCrash. A finally block then calls DisableCrashListener and File.Delete on JobTests.CrashFile. The path is built from SpecialFolder.Resources plus "Application Support/DTXExternalCrashes/PrisatixXamarinCrash.txt". It lives as an internal static on JobTests only so the other test class can reach it. That coupling between two test classes is the real smell.

I plan to put a single helper on the shared test base, where the plist helper already lives. It takes an Action<IosExceptionHandler>, runs the same register/raise/read/disable/delete sequence, and returns the root JsonElement. I keep the path local to the helper. JobTests then no longer needs CrashFile, ReadCrash or System.IO, and the truncation test drops System.IO too. Returning the parsed root after the document's file is deleted is fine, because the content is already in memory. Cleanup has to stay in a finally block so a failing raise doesn't leave a stale file behind for the next test.

J10 changes shape slightly. It used to raise twice on one registered handler and read the file between raises. Now each raise gets a fresh handler and a deleted file, so the second read can't pick up leftovers from the first. The assertions themselves should stay the same: the AggregateException name, the four property names, the InvalidOperationException name, "no stock" as the reason, and Thrown in the stack trace. The truncation checks stay the same as well: 250 characters for the name, 1000 for the reason, and 128000 / frame.Length frames.